Several places in rangerNPC and HeroNPC split a grid or object name on '_' and read the second piece, but the array holding the pieces has unclear or careless names. In rangerNPC it is an unprofessional abbreviation, and in HeroNPC it is "v3", which reads like a vector. In one spot an int is also given an "f" prefix, as if it were a float. I want these locals renamed so they say what they hold and match our prefix convention. Behaviour must stay exactly the same.

Right now, in rangerNPC, three blocks split a name on the underscore character into a string array and use element [1]. The boom-plane block uses it to name the instantiated gbBoom copy "gbBoomsub_" plus that suffix. The two grid-selection blocks parse it with int.Parse and add the result to mOldBackClear. In every case the array carries the same abbreviated name, which tells a reader nothing and is embarrassing in review. Next to the first block, an int called fBegin holds 425 and is used as the base y offset when iPlaneIconIndex * 150 is subtracted. The "f" prefix suggests a float and clashes with the i/s/gb prefixes used everywhere else. HeroNPC has the same split-and-parse pattern in two places, with the array named v3.

I'll give every one of these arrays one shared descriptive name, sNameParts, so the pattern reads the same in both classes, and I'll rename fBegin to iBegin. I considered pulling the split-and-parse into a helper, since it repeats, but that changes structure. This task is only about readability, and pure renames keep the risk near zero. Each array is a local declared inside its own block, so using the same name in several blocks of one method is probably fine, but I still need to check that none of the new names clash with a local or field already in the surrounding scope.

Edge cases don't change. A name with no underscore would still throw on index [1], and a non-numeric suffix would still fail int.Parse, exactly as today. There is no logic to test. Compiling both classes is the real check, plus a quick play-through that confirms boom-plane icons still get the same names and positions and that selected grid backs still get cleared.